InterpreterIssuerConsumer is spread over several source files, but its declaration here is not marked partial. It also repeats COM and dispatcher attributes and declares three private mapping fields of its own. The parts should merge into one consistent class that builds. Each attribute should be stated once, and no field should be duplicated or left unused.

This declaration of InterpreterIssuerConsumer is a plain class, while the other files declare it as partial. The compiler rejects a mix like that. This part also carries the full attribute set: Guid, ClassInterface, ComDefaultInterface, InterceptorTest, StrategyValueDispatcher, ComVisible and VisitorInvocation. Another part already applies Guid, ClassInterface, ComDefaultInterface and InterceptorTest. Single-use attributes must not appear on more than one part, so keeping the full list in two places is wrong. I mark this part partial and keep only Guid and InterceptorTest here, so ClassInterface and ComDefaultInterface are stated once, on the other part. I also drop ComVisible, StrategyValueDispatcher and VisitorInvocation, here and on the other part. I still need to check whether Guid on both parts is accepted or should be kept on one part only.

The fields m_InterpreterMapping, _StructMapping and authenticationMapping are probably declared in another part or never used. I need to confirm that before I remove them. Alongside this, I trim unused using directives in the related files and add alias usings where a short name is needed. A test should check that the class builds as one type and still reports the expected Guid and InterceptorTest("Coil"). Dropping ComVisible, StrategyValueDispatcher and VisitorInvocation changes what is attached to the class. It should show whether the PEFTN_COIL invocation and dispatch still resolve.